The send tests in SendTests repeat the same four steps in almost every case: fill in the form, click Send, wait for the dialog to pop up, then read its text. Each test then asserts on that dialog message. The duplication makes the tests longer than they need to be and hides what each one actually checks. Any change to how a send finishes has to be made in every copy. I want the tests to express "send with these inputs and get back the resulting message" in one step. Each test should keep asserting the same messages and follow-up state as it does now.

Today a private helper, Fill, sets the page's fields through Page calls: to, cc and subject, setMailServer("localhost"), pictureSize and maxMailSize. It stops there. Every test that sends then clicks the send button itself, waits with WaitFor until the dialog's className equals "popup", and reads dialogText's innerHTML to compare against the expected message. These lines are identical across the success test with two recipients, the optimized single-recipient test and the invalid-address test. The only things that vary are the form inputs and the expected string.

The cleanest fix is to fold the click, the wait and the read into the helper itself. The helper becomes a function that returns the dialog text, so each call site turns into one Assert.Equal. I considered adding a second helper that only clicks, waits and reads, and keeping Fill as it is. But there is no caller that fills without sending right afterwards, so a split would just leave two calls in every test. I also considered passing the expected message into the helper and asserting inside it. That would hide the assertion from the test body and give worse failure locations, so returning the text is better. Because the name Fill no longer describes what the helper does, I'll rename it to Send and add a short doc comment saying it fills the page, presses Send and returns the text of the dialog that ends the send.

Returning only the dialog text keeps the other checks where they belong. Tests that then check that $("send").disabled is "False" or inspect server.Take() still do so right after the call. The rotate test first waits for the picture src to end with "?1" before sending, and that order stays intact since its setup happens before the call. The timing behaviour is unchanged: the helper waits for "popup" exactly as the inline code did, so the failure test returns its validation message the same way the success tests return theirs.

The split test further down also sends mail. It probably sets up its form through its own steps, so I need to check whether it used Fill before the rename and update it if so. Either way, no test should be left calling the old name. The rest of the file should be left alone, including the Header helper and the multi-part subject assertion.

No new test is needed because this is a pure refactor. The existing assertions pin the behaviour down: the message texts "Succesfully sent 2 E-Mails", "Succesfully sent 1 E-Mail" and the 'To' field error, the send button being re-enabled afterwards, and the contents of the mails the local server receives. All of these must pass unchanged.